If a texture bitmap such as steel.bmp is missing, a texture-enabled GetBrush hands back nothing for that material. Pens built from it have no brush, and drawing fails. A missing texture should fall back to the material's flat colour. Also, InvertAxes(Graphics, PointF) swaps the origin's coordinates but the caller never sees the swapped origin. That needs fixing so drawings after inversion line up.

In the textured branch of GetBrush, each material returns its cached texture brush directly: m_Grout, m_Mortar, m_Concrete, m_Steel, m_Brick. Probably, when a bitmap fails to load, that field simply stays null, and the null goes straight to callers and into GetPen. The RED_CONCRETE case returns m_RedConcrete the same way. I could try to fix this at load time by assigning a solid brush there. But coalescing at the return site, with ?? onto the same flat brush the untextured branch already uses, keeps both branches consistent and needs no change to loading. The untextured default currently returns m_Concrete, which is both a texture leak and a possible null. It should be Brushes.LightGray like the textured fallback. RED_CONCRETE falls back to Brushes.Red, matching its default. I should check that the load code really leaves these fields null on failure rather than throwing.

InvertAxes takes ptfOrigin by value. PointF is a struct, so the swap of X and Y it performs is lost. Making it a ref parameter fixes this, and every caller has to add ref. A test should move steel.bmp away and assert that GetBrush(STEEL) is a SolidBrush and that GetPen's brush is non-null, restoring the file in a finally block. It should also check that an origin of (20,100) comes back as (100,20).